For business-use (業務用) slips, the automatic date fill that adds a number of days to a source date can only read from one fixed date field. Users need it to take the source date from either of two candidate fields, so the computed date is right whichever one the slip uses.

Today IntCls_SetDay3_TextBoxIndex has the same three-slot layout as IntCls_SetDay2_TextBoxIndex. Slot 0 is the source date box, slot 1 is the target box, and slot 2 is the days to add, with -1 meaning unset. That layout ties the SetDay3 calculation to one source date. The business-use slip has two possible source date fields, so a single fixed index can't cover it. I'm widening this one array to five slots rather than adding a separate pair of fields. Slot 0 becomes a selector: 0 means use slot 3, and 1 means use slot 4. Slots 3 and 4 hold the two candidate box indexes, and both default to -1.

Because slot 0 changes meaning, every reader of IntCls_SetDay3_TextBoxIndex probably needs updating, along with wherever the settings are loaded or saved. Those still need a look. The edge cases are a selector pointing at a candidate left at -1 and an out-of-range selector. A test should check that the date is taken from the chosen candidate and that nothing is set when the candidate is unset.